The story dialogue panel offers no way out. A player who has already seen a conversation, or simply does not want it, has to click through every line before play continues. The panel needs a skip control that closes it at once and ends the whole story graph, as though the graph had reached its end naturally. The graph's completion callback must still fire so that whatever follows the story (task flow, the next queued story) carries on. This matters for repeat play and for tests that drive stories.

Right now the conversation panel wires up only "btn_next$". OnClickNext either finishes the typewriter or, if the line is already fully shown, clears _onEnd and invokes it, which hands control back to the node. ShowText receives a graphId but does not keep it, so the panel cannot tell which graph it belongs to. Skipping has to work at the graph level, because closing the panel by itself would leave the roadmap stuck waiting on the node's callback.

I'll store graphId in a field inside ShowText and have "btn_skip$" call a handler that clears _onEnd first. Clearing it stops the node's continuation from running later and pushing the graph forward. The handler then closes the window and asks AurorNodeMgr to skip that graph. On the manager side, Skip looks up the roadmap and does nothing if no roadmap is found. Otherwise it lets each node do its skip work and then ends the roadmap the way its end node would, so OnComplete fires. I'm deliberately not reusing Clear or RemoveAndClear, because those stop graphs without running the completion callback, and that is exactly the behaviour that breaks what comes after the story. Each node's skip work, meaning AurorNodeBase.OnSkip and the roadmap's Skip, still needs a look so that blacks, timelines and camera locks get released.

The view must now contain a "btn_skip$" child. Awake calls Find on it with no null check, so every prefab that uses this panel probably needs one. A test should invoke the skip button on an open UIConversation and confirm four things: OnComplete ran, the roadmap's state is Complete, FindRoadMap returns null afterwards, and the panel is no longer open.